The shop's milestone flags for having visited the Staff and Blueprint pages are set by order rather than by which page is on screen. Closing the shop marks a page as seen even when the player never opened it, which breaks milestone progress. Each flag should be set only when that page was actually being viewed.

Right now the save logic in ShopMenuControlHandler only looks at the flags. If neither isStaffShopVisited nor isBlueprintShopVisited is set, it sets the staff flag. If only the staff one is set, it sets the blueprint flag. Either way it then calls milestoneSaveLoadData.SaveMilestoneData(). The flags therefore fill in one after the other each time this runs, whatever the player is looking at. Someone who opens the shop twice on the staff page would get blueprints marked as visited.

The simplest fix I can see is to also require the matching canvas to be active: staffItemCanvas.activeSelf for the staff flag and blueprintItemCanvas.activeSelf for the blueprint flag. I keep the existing order, so blueprints still count only after staff has been seen. That is probably what the milestone sequence wants. A visit to blueprints before staff stays unrecorded.

I need to check whether this code runs while the canvases are still in their final state, and not after they have been deactivated. If it runs after, activeSelf would always be false.

Tests should check two things. Closing the shop on the staff page twice must leave isBlueprintShopVisited false. Closing it on the blueprint page after staff has been seen must set isBlueprintShopVisited.